When a CPU unit can strike a target more than once, its choice of whom to attack does not properly reflect how likely that target is to fall. A unit with a follow-up strike should go after the target it is likeliest to defeat, counting every way the strikes can land. Otherwise enemies pass up near-certain kills for worse odds, and their behaviour looks erratic to players.

The CPU's choice of target should rest on the real chance of a kill. That means combining the forecast hit rate with the number of strikes from AttackForecast, so that a kill counts whether the first strike lands or the first misses and a later one lands. The current scoring probably gets the two-strike case wrong, for example by treating it as if every strike had to hit, so 0.78² would lose to a single 76% swing. I still need to check the targeting code to see exactly where the strike count is dropped. A kill chance of one minus the product of the miss chances holds when any single hit is enough. When more than one hit is needed, the count has to sum over the orders in which enough of them land.

The test puts a hunter with skill 81 between Bruno and Kyle. Its speed lead gives it two strikes on Bruno at 78 and one on Kyle at 76, and both have HP low enough that one hit kills. I also set the other enemy's cNPer to 0 so that only the hunter acts. The test first asserts both forecasts, so the setup is pinned before the enemy turn runs. It then checks that the attack message names Bruno and never Kyle, since 95% beats 76%. To run the enemy turn from this test class, Put and EnemyTurn move out of AttackTests into the shared Play helpers.